The local variable holding the opened CLSID registry key is named ClassesRoot. That name shadows the registry hive and misleads readers about which key is being written to or deleted from. Rename it so the register and unregister paths clearly operate on CLSID.

Right now the code opens HKEY_CLASSES_ROOT\CLSID with write access and stores it in a local called ClassesRoot, written out with the fully qualified Microsoft.Win32.Registry path. The "/r" branch creates the AppID subkey under it, with LocalServer32 beneath that. The other branch deletes the AppID subtree from it. Because the local shares the hive's name, a reader can easily think subkeys go directly under HKCR when they really go under CLSID. That confusion matters most in the delete path.

I'll rename the local to clsidKey, in camelCase like other locals such as newKey, and shorten the qualifier to Registry.ClassesRoot. The short form probably relies on a Microsoft.Win32 using directive already in the file, since RegistryKey is used unqualified, but I should confirm that. The opened key and its write flag stay as they are, and only the two uses change, so behaviour is identical. A build, plus a register then unregister round trip, should show the same keys appearing and disappearing.